When a Memsource user is created for a contractor, the domains that match the contractor's work field categories are not shown as ticked in the domain list. If two work fields share a category name, the same domain is also added twice. Matching domains should appear checked, and each domain should be selected only once.

Right now the loop goes through the contractor's `ContractorWorkFieldCollection`. It skips fields with no `WorkField` or no `Category`. For each remaining field it looks up the domain whose `name` equals the category name and adds it to `checkedItems`. The comment even admits that duplicate category names produce duplicate domains. Nothing tells `Control` about these selections, so the list the user sees has no items checked, even though the backing collection holds them.

My plan is to guard the add with a `checkedItems.Contains(domain)` check. Inside the same branch I call `Control.SetItemChecked(domains.IndexOf(domain), true)`, so the visible state and the collection stay in step. I would rather not dedupe afterwards, because doing it in the loop keeps both actions together. The index is probably right only if `domains` is in the same order as the control's items, and that needs a look. It may also matter whether checking an item fires a handler that adds to `checkedItems` again. A test should cover two fields with the same category name and check that the domain appears once and is shown checked.